The user management window's code is hard to read because of poor names. The user grid is still called `gridProducts`, as if it listed products. User objects are held in variables named `IUser`, which look like interface types, and the data accessor in `Refresh` is just `u`. A neighbouring helper also has misspelt names: `isNumberic` and a local `isUesrExist`. I want these names to say what they hold and to follow normal C# casing. Listing, adding, editing, deleting and password changes must keep working exactly as they do now, since this is a readability cleanup only.

Right now the window builds its list of users in `Refresh`. It creates a `UserDataAccessor` called `u`, turns each `UserInfo` into a `MyUserInfo`, builds a permissions string from `u.GetUserAllPermissions`, and binds the result to `gridProducts.ItemsSource`. The delete, change-password and update handlers read `gridProducts.SelectedItems.Count` and `gridProducts.SelectedItem`. The add, update and change-password paths each build a `UserInfo` in a local called `IUser`. None of this is wrong in behaviour. The names are the only problem, and they cause real confusion. A grid of users called "products" suggests this was copied from another screen. A leading capital I on a local reads as an interface in C#. A single-letter accessor forces the reader to scroll back to work out what `u` is.

I'll rename `u` to `userDataAccessor`, which matches the name already used for the same type in the add and update handlers, so the file is consistent. I'll also rename `IUser` to `user` and `gridProducts` to `gridUsers`. I considered something more descriptive like `newUser` or `updatedUser` for each handler. Plain `user` is enough, because each handler only ever has one `UserInfo` in hand, and the fields being set make the purpose obvious.

The grid rename is the one that reaches outside this class. `gridProducts` is almost certainly a named element in the window's markup, so its name there has to become `gridUsers` in the same step. If it doesn't, the generated field won't exist and the build fails. I still need to check the markup and any styles or bindings that use the element by name, such as an `ElementName` reference, and update those too. All seven code-behind uses, in `Refresh` and the three selection-based handlers, must move together.

The new local names need a scope check, because C# rejects a local that shadows another local in an enclosing scope. In `Refresh`, `user` is already the `foreach` variable, and the new `userDataAccessor` there doesn't clash with it. In the add handler and the update handler, the new `user` is declared inside nested blocks. I need to confirm that no outer scope in those methods already declares `user`, and that no lambda in them captures one. The change-password handler has the same concern. The compiler will catch any conflict, but I'd rather confirm it deliberately.

In the companion window I'll rename `isNumberic` to `IsNumeric`, with its parameter becoming `text` instead of `_string`, and fix `isUesrExist` to `isUserExist`. `IsNumeric` is public static, so callers outside that class may exist. I'll search the solution for `isNumberic` before renaming so nothing is left pointing at the old name. Its two internal callers, the paste handler and `txtID_PreviewTextInput`, move with it. Its logic stays identical: false on null or empty input, otherwise every character must be a digit.

Since this is meant to change nothing visible, verification is mostly about confirming that. The project must build. Then, in the running window, the list should populate with the same permission text as before. Selecting more than one row should still give the select-only-one warning in delete, update and change-password. Deleting "admin" should still be refused. If automated tests exist around `IsNumeric`, they should pin down the empty-string, non-digit and all-digit cases under the new name.